The SCOM events plugin scatters magic strings across files: the default time zone "UTC", the "TzInfo" AutoMapper item key, and the "ENU" language code. These values should each be defined once and shared, so that producers and consumers cannot drift apart.

In PluginTaskStrategy, when config.TimeZone is null, the strategy passes the literal "UTC" to GetTimeZoneInfo. The comment says an unknown or unmapped id also falls back to UTC. That fallback probably lives inside GetTimeZoneInfo, and I still need to check whether it repeats "UTC" on its own. The same pattern shows up elsewhere. ScomProvider filters alerts on "ENU" and sets opt.Items["TzInfo"]. ScomProfile casts context.Items["TzInfo"], and a mismatched key there only fails at runtime. I'm introducing a Configuration.Constants class with DefaultTimeZoneId, AutoMapper.TzInfo and Db.LanguageCode, and switching every use over to it.

I'm choosing constants over a configurable option because none of these values are meant to be user-tunable. The goal is only one source of truth. The tests in RulesTests also pass the key in Map options, so they must use Constants.AutoMapper.TzInfo too. That way they exercise the same key the profile reads. Behaviour stays the same, so the existing mapping test should keep passing unchanged.